The raid unlock confirmation dialog still plays its button sounds through the old Sound.SEID enum. Other UI screens are moving to the shared sound-effect constants. This dialog should do the same so all UI sounds come from one place and the old enum can later go away.

RaidConfirmUnlock plays sound effects in four handlers. The yes handler, increment and decrement each play Sound.SEID.SE_HANYOU_TOUCH_04, and the no handler plays Sound.SEID.SE_CANCEL. Nearby screens such as RecommendWindow and MapMissionDetailElem are switching to SoundConstants.kSEHanyouTouch04. If this file keeps the SEID members, it stays tied to the old enum. That would block removing the enum, or break the build once the enum changes. So I map the touch sound to kSEHanyouTouch04 and the cancel sound to kSECancel, leaving the PlaySE call itself as it is.

I still need to confirm that a kSECancel constant exists next to kSEHanyouTouch04 and points to the same cue as the old cancel ID. A test should check that each handler still plays the same cue it played before: the touch sound for yes, increment and decrement, and the cancel sound for no. The yes and no sounds should still play only when _yesClbk or _noClbk is set. The fully qualified Sound.SE call means no using directive needs to change here.